Cockpit has no host-driven test yet for its Settings page against the simulated device. We want one that opens Settings, taps a slider's decrease, increase and reset buttons, and checks the adjustment the device holds. This matters because slider adjustments otherwise go unverified end to end.

The new settings test has to reach the same starting point that the start tests already set up. That means the simulated device is stored as bound and selected with its token, and the menu is opened so that it reports opening. CockpitStartTests already has both steps as StoreSelectedDevice and Menu. Both are private static, so another test class in the same assembly cannot call them. I could copy them into the new class, or move them into CockpitRig. Copying duplicates the OBDevice setup and the close-then-open menu logic, and the two copies would drift apart. Moving them is a bigger reshuffle than this needs.

So I only change both helpers from private to internal and leave their bodies as they are. The settings test can then call CockpitStartTests.StoreSelectedDevice and CockpitStartTests.Menu directly. The test should pin down a few things. A decrease at the low offset 0 sends nothing. Increases and decreases move the adjustment to 1, then 2, then back to 1, read through GetSliderAdjustmentAsync. The reset button is enabled again once the device answers. Reset returns the adjustment to 0.